The silk L-shaped outline placed in the gap between pads comes out too large. Its size subtracts the silk-to-pad clearance only once, so the line ends up too close to the pad on one side. Each side should keep the full clearance so silk stays off the pads.

When both G1min and G2min exceed the tolerance, the L-shape branch computes the outline sizes R1 (and probably R2 alongside it) as the gap minus _tole, rounded down to Draft.SilkRnd. Right now _tole is Rule.Silk2Pad plus two Draft.SilkLn. The outline sits between pads on both sides, though, so a single clearance only covers one of them. The comment's example of 3.0 becoming 2.5 reflects that one-sided arithmetic, so I drop it rather than keep a misleading number.

The fix is to subtract Rule.Silk2Pad twice. Padding with extra rounding wouldn't express the rule. A larger subtraction can push R1 or R2 to zero or below on narrow gaps. I need to check whether the following code guards against that, since the entry check only compares the gaps to the old tolerance. A test should fix R1 for a known gap, with the outline clearing both pads by Silk2Pad.